The C# Tester's lane test does not really run. After Run is pressed, the pins only change when Pause is pressed, and they always show the first step of the pattern. The lane thread also flips between running and stopped on its own. Run should start the pattern stepping on pin 66 of both channels until Pause, and Pause should freeze it. A lane speed of 0 should get the same "valid values" message as text that is no number. Closing the window by its title bar should stop the lane thread and let the program exit, as OK does.

Today each pass of the lane thread waits up to 10 ms on pauseTestEvHnd. If laneTestRunning is set and a Set has arrived, it resets counter to 0 and writes that step to pin 66. If it is running with no Set, it clears laneTestRunning. Otherwise it sets laneTestRunning. So with no signal the flag toggles every pass, and the pattern is written only when a Set lands during a running pass, always from step 0. The Run handler does not signal the thread when it starts a test; only the press that pauses does. That is why the old test had to click Run twice and vary its sleep to hit the phase where the pins held the first step.

The fix is to reverse the loop's meaning. A Set means start or stop. Each running pass that gets no Set writes the next step. I'll change the condition to laneTestRunning with bPause false and drop the counter reset, so the counter (probably advanced further down the loop body) walks the pattern. A Set while running still clears laneTestRunning. The last branch should start the test only when bPause is true, so an idle thread stays idle. The Run handler then needs to call Set when parameters are valid and it switches to Pause. I'll update the comments in both places to match.

For speed 0, I could add an explicit check for zero before the division. But the division result is cast to int, and the time-between-pulses product can also leave the int range. Wrapping both in checked and catching OverflowException alongside FormatException covers all of them with the one existing message box, and nothing else needs special cases. An exception filter keeps the catch narrow, so unrelated errors are not turned into a parameter complaint.

Closing by the title bar goes through Dispose but never sets oPinPattern.abortLaneThread, so the lane thread probably keeps the process alive. I'll set the flag inside the disposing branch, next to the components cleanup, so any close ends the loop the same way OK does. Hooking FormClosing would also work, but Dispose runs on every close path.

The tests need a different approach. Polling for one exact pin pair is flaky and does not prove the pattern advances. I'll read both channels' pin 66 into a two-bit step and watch it for about 400 ms after Run. The transitions seen must include the whole left cycle 1>3, 3>2, 2>0, 0>1, and with chkRight1 checked the reverse cycle 2>3, 3>1, 1>0, 0>2. After Pause I'll sleep, sample, sleep again and require the step to be unchanged, which proves Pause really stops the writes. The invalid-speed test should loop over "fast" and "0" and expect the same message and the Run label each time. It resets to 40 afterwards, and the right checkbox goes back to unchecked, so later tests are not disturbed.

The title-bar close needs its own test class with its own fixture, because Job4 already closes the shared window with OK. ProgramWindow gains CloseEnds, which posts Form.Close through BeginInvoke. ExitEnds and CloseEnds share one helper that collects the named threads before closing and then joins the UI thread and each worker within the timeout. The new test asserts that tLane1 ends after a title-bar close.